When a customer pays a batch of packages from their account balance, the balance is debited but the packages are not marked as paid. They have no pay time, no payer name and no move to the waiting-for-dispatch state. Because of this, the same packages can be sent through batch payment again, and the balance is charged a second time. Packages paid from the balance should end up marked paid, the same way template-paid packages already are. A repeat batch payment for them should then be refused, so the customer is debited only once.

In the batch pay path, items with a positive `TemplateFeeId` get `PayOn`, `PayByName` and `ExpressStatus.WaitDispatch` set right away. The comment there says deposit-paid items "keep their status". Further down, the balance detail is created and each `ExpressPaymentRecordList` entry gets the `ChargeUniqueId` of `tempBalanceDetail`. Nothing at that point touches the orders in `tempExpressOrderList`. The money moves, but the package still looks unpaid, and nothing stops a second batch from debiting again.

I set the paid fields on `tempExpressOrderList` inside the same block that links the payment records to the balance detail, using the same `tempDate` and `customerName` as the template branch. I don't mark them up front next to the template items, because they should only count as paid once the debit has actually been made. I'll rewrite the template-branch comment to match. `tempExpressOrderList` probably holds only the deposit-paid orders, and I still need to confirm that. If a template order did land in it, it would just get the same values again, which does no harm.

The existing balance-pay test already waits for the background booking of the fee row against the debit. I'll change the last argument of its `Priced` setup from 0 to 20, probably so the customer has enough balance for a second debit to be possible at all. After the booking, the test sends the same `BatchExpressPay` again. It should assert error code "603", a non-null `PayOn` on the package, and that the sum of `Pay` in `BalanceDetails` for that customer is 15, with no extra charge on top.